The two record-packing methods in the `Control.DORREVIK` namespace use local variables whose names are misspelled as "Porint" (for example `nPorintGName` and `nPorintUnit`). These variables hold the positions of length bytes that are filled in after the strings are encoded. The typo makes this already fiddly byte-patching logic harder to read and search, and it invites more misspellings.

Please give these locals correctly spelled, consistent names in both methods. The bytes the methods produce must stay exactly the same.

Both methods build a byte record in `data` starting at `start`. They write length bytes up front as placeholders and remember each placeholder's index. Once the goods name, unit, code and barcode have been encoded with `Encoding.Default`, they go back and overwrite those bytes with the encoded length. The comments explain why: character counts and encoded byte counts differ. The remembered indexes are `nPorintGName` and `nPorintUnit` in the first method. The second method adds `nPorintBM` and `nPorintBarcode`. "Porint" is a misspelling of "Point", meaning the index that points at the placeholder. It is the one thing a reader has to decode before the patching logic makes sense.

The fix is a spelling correction to `nPointGName`, `nPointUnit`, `nPointBM` and `nPointBarcode`. I considered more descriptive names, such as something ending in "LenIndex". That would be clearer in isolation, but the `nXxx` style matches `nIndex` and `nSize` next to them. A pure spelling fix also keeps the change easy to review: no one has to check whether meaning shifted. Restructuring the patch-after-encode approach is out of scope.

All of these are method locals, declared at the top of each method. Nothing outside the two methods can refer to them, so no other file needs to change. What matters is that every occurrence inside each method is renamed together. That covers the declarations, the assignments that capture `nIndex`, and every `data[...]` write that patches a placeholder. In the second method that includes both branches of the goods-name handling, the one using `nDefaultGoodsNameLen` and the one using `bytetmp.Length`. It also includes both writes to the unit placeholder near the end. A missed spot would simply fail to compile, which is a useful safety net for a rename like this.

While reading, I notice logic that looks questionable. The unit placeholder in the second method is written twice in a row, first with `bytetmp.Length + 1` and then with `nSize + 1`. The code-length byte also has `lotmanage` added to it. I am not touching either. They affect the wire format, and this task is explicitly about names. If they are wrong, they deserve their own change with protocol knowledge behind it, not to be slipped into a rename.

I also keep the existing comments as they are. They describe the length semantics, such as the zero terminator being counted and amounts sent as big-endian hundredths. None of them mention the misspelled names, so they need no edits. The odd spacing in declarations like `nPointBM,nPointBarcode` and in `=(byte)` stays as it is, so only the identifiers change.

For verification, the key property is byte-for-byte identical output. A test should call each packing method with representative inputs: an empty and a non-empty barcode and code, a goods name both over and under the default length, a non-ASCII name whose encoded length differs from its character count, and a non-zero `lotmanage`. The test should assert on the exact resulting `data` bytes and the returned index. If such tests already exist, they should pass unchanged. If not, capturing the current output as expected values before renaming pins the behaviour down.